Interstitial ads can currently appear while the app's main menu lock is active, because the ads system has no idea which lock mode is in force. Timer-mode ads should respect the interval, the wait before the first ad and the scene list, and should stay hidden under the main menu lock.

Today AppLockManager subscribes to AdsManager's video events and decides its own lock behaviour, but it never tells AdsManager which lock mode and lock target mode apply. So the timer logic fires interstitials without regard to the lock. I plan to have the lock manager pass the current lockMode and lockTargetMode to AdsManager whenever it applies a lock config. It should also reset AdsManager to a default lock state in the teardown path where it unsubscribes, so a stale lock can't keep blocking ads. I prefer this push-from-lock-manager approach over having AdsManager query the lock singleton, since the lock config already changes in that one place.

The mode handling in AdsManager is being reworked, and the adsMode value that selects timer mode in the served config is probably 0 now. The timer test still serves 2, which would likely pick a different mode, so its config needs updating. The test should pin several things down. An ad shows every timeBetweenAds seconds. None appears before timeBeforeFirstAd. None shows outside the listed 'Amigurumi' scene, and none shows while the main menu lock is set.